Several controls on the main form look ready but do nothing when clicked. These are "Barcodes drucken", "aktivieren" and "deaktivieren" for the barcode scanner, "Online-Hilfe", the "Abbrechen" button when creating a new team list, the four "auf"/"ab" buttons for start number and start position, the "Barcode-Scanner" toolbar button, "Ermittelte Werte löschen" and "Scan-Liste löschen". Users can see these actions but cannot use them during a competition. Each one should do what its label says: print barcode labels, switch the scanner on or off, open help, cancel, reorder starters, reset a row's values, or discard pending scans.

The form's initialization code creates all of these items and sets their Name and Text, but it never subscribes a Click handler to any of them. The menu entries and buttons render normally and simply swallow the click. Nothing is broken in the layout. What is missing is the connection between each control and the behaviour it advertises, and that behaviour has to exist somewhere in the Form1 partial class.

I want the behaviour in its own partial-class file instead of the designer file, so the designer can regenerate freely. The designer file then only needs the Click subscriptions. For barcode printing, the handler sets the static DBPath, ReportPath and wkId on FormPrintBarcode, calls initializeVorlagen and shows the form. "aktivieren" looks up the Bluetooth COM ports and opens serialBt on the first one if it is not already open. It then sets barcodeActive and, if panelErgebnisse is visible, runs checkBarcodes straight away. Any failure goes into a message box, because an empty port list or a busy port is a realistic case at a venue. "deaktivieren" closes the port if it is open. It also undoes the UI state that scanning sets up: it hides gbStartRf and panelNewScann, re-enables btnRunning and resets panelInfo to WhiteSmoke. The toolbar button just toggles between the two on barcodeActive, so there is only one copy of that logic.

The four start number and start position buttons could each get their own handler, which is what the designer would generate. They share almost all their logic, though: swap the current row under bs.Position with its neighbour, either by start number or by start position. So I will route all four to one tsBtnStartNoPos_Click that looks at the sender to pick the direction and the field. The edge cases are the first and last rows. The tests expect tsBtnStartNoUp to be enabled at position 0, so I still need to check how the handler and the enabling logic treat the ends of the list. Online-Hilfe and the team-list Abbrechen button get handlers too. Their bodies are simple, but I should confirm what cancel has to reset on the new-list panel.

"Ermittelte Werte löschen" has to reset faults, refusals, run time and Dis for the current discipline only. The column block depends on cbDisziplin: 14 by default, 18 for J, 22 for O and 26 for S. It should write the same values btnDis_Click writes, so other code sees a consistent reset state: "0", "0", "0.00" and an empty Dis. I also need to check that the change gets saved the same way other edits do. "Scan-Liste löschen" clears dtScan, resets scanned, empties lsc1 through lsc5 and clears the row highlight colours in dgvTeilnehmer, so no stale marks stay behind.

Wiring is easy to lose when the form is reopened in the designer, so tests should click the real controls through PerformClick, not call methods directly. I want one test for swapping start numbers and start positions that checks the database. Another should set values in row 1, click "Ermittelte Werte löschen" and assert the reset values. A third should simulate a scan by filling dtScan, setting scanned and calling timer1_Tick, then confirm that lsc1 and gbStartRf update and that btnStartRf writes the new start order.

Printing and the serial port itself are hard to test against real hardware. The barcode form and report templates need a separate look, and the scanner path is covered by driving the same table and timer that the serial event feeds.